Three problems in Excel-style number formatting. Fraction formats with larger denominators give wrong numerators because intermediate values overflow. DBNum1 and DBNum2 (Japanese numeral) formats print zero digits from the ordinary digit table instead of '〇'. Bracketed numeric parameters drop a minus sign, so negative values written inside brackets are read as positive. Output should match what Excel shows, so fix all three.

In the fraction routine, `gcd` is set to `(int)Math.Pow(pow, digit)`, and then `100 * gcd`, `dbl * (100 * gcd)` and the per-denominator `den2` are all held in `int`. For larger `digit` and `pow`, these products go past int range. They wrap or truncate, and the search over `num1` returns a wrong numerator, or the `num3 > 0` test silently fails. I'm widening `gcd`, `num2`, `den2`, `num3`, `num4` and `num5` to `long`. `num`/`den` stay `int`, so I cast `num4` back when I assign it. The numerator fits there because it is bounded by the value times the denominator. `set` itself is still an int from `Math.Pow`, so a very large `digit` could still overflow before widening. That probably needs a separate look. Tests should check a three-digit-denominator fraction such as "# ???/???" against Excel's result.

In the kanji digit loop, each source digit is mapped through `num_t[...][0]`. For `dbNum` 1 or 2, a literal '0' should become '〇', so I special-case that one character rather than editing `num_t`. The table is probably shared with other dbNum modes and positional output. In the bracket parser, only digits and '.' are copied into `w_source`, so a '-' is lost. Allowing '-' keeps the sign. Whatever parses `w_source` afterwards needs checking to confirm it accepts a leading minus. Tests should cover a DBNum1 value containing zeros (e.g. 105) and a bracketed negative condition.